The control's fallback resize handler on the core window is named `OnCoreWindowSizeChanged1`. The numeric suffix does not say what the handler is for. The name should state its purpose, which is to skip or finish the crown animation on resize, so that readers and maintainers can follow the code.

In the constructor, after the ItemsPanel binding is set up, the control subscribes to `Window.Current.CoreWindow.SizeChanged` as a resize fallback. The handler is `OnCoreWindowSizeChanged1`, and the trailing "1" carries no meaning. Its body checks that `_sprite` is not null and that `CrownAnimationWasStarted` is set, and only then acts. Near it in the file is a `StopAnimation()` call. So the handler probably exists to skip the crown animation when the window is resized mid-play, though I still need to read the rest of its body to be sure.

I am renaming it to `OnCoreWindowSizeChangedSkipCrown` and leaving its behaviour unchanged. The method is private and nothing else in the project references it, so only the subscription in the constructor needs updating. I also need to look for any matching unsubscribe in the unload or cleanup path and rename it there too. Otherwise the handler would stay attached, or the code would fail to compile. Because this is a rename only, no new test is needed, and a successful build is the check.